The conditions built for the generated SQL glue the negation token straight onto the comparison operator, so a negated filter comes out as one run-together token instead of two separate words. This probably produces SQL the database rejects or misreads. Also, the synonym list for "Females" repeats "Feminino" and leaves out the Spanish "Femenino", so Spanish-labelled female records are missed while the other female keys match them. Negated conditions should read cleanly and "Females" should match the same values as its sibling keys.

In the lambda that rewrites each field/operator/value condition, three return paths build the clause as `{fieldName} {notOperator}{operatorSymbol} '{value}'`: the exact-match keyword path, the numeric-field path and the final fallback. With no space between `notOperator` and `operatorSymbol`, a negation word presumably ends up fused to the symbol, giving something that is not valid SQL. I'll put a single space between them in all three places so the negation is its own token. Before doing so I need to confirm what values `notOperator` takes; if it can ever be a symbol fragment like "!" meant to form "!=", a space would break it, and that case would need handling where `notOperator` is captured. When `notOperator` is empty, the result just gains an extra space, which SQL ignores. The LIKE-rewriting branch between these paths builds its own string and probably needs the same check for consistency.

Separately, the gender synonym dictionary has a data slip: the "Females" entry lists 'Feminino' twice and omits 'Femenino', whereas "Fem", "Femmes" and the other female keys include both. The fix is to make its second item 'Femenino' so the IN list matches the others.

Tests should pin down the exact clause text for a negated and a non-negated condition on a text field with an exact-match keyword, on a numeric field, and through the fallback path, asserting the negation is separated from the operator. Another test should check that expanding "Females" yields an IN list containing 'Femenino' and no duplicates.